Several action methods store the return value of ViewManager.ShowViewDialog in a local variable (for example viewSystemCard and viewSystemList) that is never read. This makes the compiler report unused-variable warnings and can mislead readers into thinking the view is used. The dialogs should open and behave exactly as they do today, without these dead locals.

In the systems actions, ShowCard and ShowSystemCardList call ViewManager.ShowViewDialog with the resource-based title. They assign the returned ViewSystemCard or ViewSystemList to a local that nothing reads afterwards. The same pattern appears across the codebase: the splash screen, column selection, confirmation word, remote PD, key line and key group cards, cylinder group, support code, hand-in lists, and the new key line and mechanical key dialogs in the keys fragment view model. Results from these dialogs travel through ParameterManager, which is checked after the call, not through the returned view. One comment even notes that the returned view is not used.

The fix is to keep each call as a bare statement and drop the assignment. The dialog is still shown modally, and its side effects run in the same order. I prefer this to discarding with `_ =` because it is simpler and matches what I do in the other actions. Any parameter added before a call stays before it. Every caller has to change the same way. I should also check whether any of these methods really needed the view. The visible follow-up code reads only parameters. There is no new behaviour to test. A clean build with fewer warnings, plus a quick manual check that each dialog still opens, is enough.